On the department maintenance page (UID02128A), a save that fails in the database gives the user no message, so they cannot tell the record was not stored. Quick lookup also stops searching correctly after switching tabs. The failure should appear on the page, and the lookup should keep working.

Today the catch block around the save only calls ZZTrace.Error and then enters its own try block. Nothing reaches _UID02128AV.Exceptions, so the page renders as if nothing went wrong. The window already renders every LogisticException as a "ZZException" paragraph, captioned through lbl_ plus the exception name. So I only need to add a LogisticException named "UID02128A" that carries ex.Message, and add it before the trace call. The trace stays as it is. The page should probably stay in ADDNEW so the user can correct the entry and save again. A test can force a failure with a trigger that aborts the insert. It should then check that the rendered message contains the database text and that ZZVIEW_STATUS_CODE stays ADDNEW.

The lookup problem is in the setup for the lookup branch. It stores ZZLookup under both the "lookup" and the "column" panel keys. The "column" entry should hold the option control, ZZWebOption, not a second copy of the lookup. Otherwise the chosen search column is probably lost when the panel is restored after a tab switch. A test should run a quick lookup, switch to the active tab, look up "Finance" and get D300.